Two data problems need fixing. First, when the settings file is missing some fields, for example after an upgrade adds a new setting, those fields load as zero or false instead of their normal defaults, which silently changes behaviour. A file with only some fields should keep the defaults for everything it leaves out, and a corrupt file should still give plain defaults. Second, users' data from the old data folder should move into the current one, but it must never overwrite anything already there.

AppSettings loads the file with JsonSerializer.Deserialize through the SettingsJsonContext source generator. The comment beside that call claims that properties absent from the file keep their initializer values, but that is not what happens. The generated code sets every init-only property when it builds the record, so a missing property comes back as 0 or false. The existing round-trip test never catches this because it always writes a complete file. Turning the init properties into something else would ripple through the record. Instead I'll parse the file as a JsonNode. If it is a JsonObject, I serialize a fresh SettingsData to a node, lay each property from the file over it (cloning the values), and deserialize the merged text.

The edge cases should behave as they do now. If the input parses to something that is not an object, such as the literal null, the text passes through unchanged and the existing null fallback still gives defaults. Broken text like "{ not json" should make JsonNode.Parse throw, and the existing catch should return defaults. It's worth confirming that catch covers the parser's exception type.

For the tests, I'll rename the settings test to say what it now checks. Writing only PolishEnabled=true must load as exactly new SettingsData { PolishEnabled = true }, and record equality makes that comparison strict. For the folder migration, the test builds a legacy folder and a current folder under a temp root, with a clashing settings.json and a models directory in both. Running the migration on that root should report models and dictionary.txt in that order, which pins how collisions are handled. It should copy dictionary.txt across, leave the current settings.json alone, and keep the legacy settings.json in place.